The P002 server test confirms that channel 0 shows up in the plot channel list, but it never checks for the coil current channel. A decoder that drops or mislabels coil current data would still pass. The test should also require channel 1, the coil current, to appear.

The test drives the P002 server and, after the acquisition, reads "api/Plot/GetChannelList" as a JArray. It asserts only that channel 0 is present, then checks the waveform start and stop times. The coil current arrives in DMA1 words, and the channel number sits in bits 12–15 of each word. If those bits were decoded wrongly, the coil samples would land on the wrong channel or be lost, and nothing would notice. So I'm adding a second Assert.Contains for channel 1 next to the existing one, with a comment explaining where that number comes from.

I'm asserting membership rather than exact equality on the list. Other channels may legitimately appear, and pinning the full set would make the test brittle. In another file, the message-box reply after "place the Coil" changes from OK_YES to OK. That probably matches the buttons that prompt actually offers, but the server side still needs a look to confirm it. The new check should hold whenever coil data has been captured.